Decrypting a stored secret whose length headers are damaged or corrupted can take down the whole process, because the key length read from the data is trusted as-is. Such input should fail with an ordinary, catchable exception, and valid secrets should keep decrypting unchanged.

Right now the decrypt helper reads an Int32 key length from the first four bytes of `secret` and uses it directly as the size of a stackalloc. It then copies that many bytes into the buffer, and does the same for the IV. A damaged or hostile header can therefore ask for a huge or negative stack allocation before any bounds are checked, and a stack overflow can't be caught. Copying onto the stack isn't needed anyway: `aes.Key` takes an array through `ToArray()`, and `DecryptCbc` takes a span for the IV.

So I'll take `key` and `iv` as slices of `secret` itself. `AsSpan(start, length)` checks the stored length against the real array, so a bad value throws ArgumentOutOfRangeException. Leaving the stackalloc in place behind a manual range check would just repeat what slicing already does. A test should cover a round trip through the existing layout, plus an oversized length and a negative length, and expect a catchable exception. Arrays shorter than 4 bytes probably already throw from `ToInt32`.